The custom type descriptors for projects, stages and materials look up their own default descriptor from the instance. Once a custom provider is registered, that lookup can return the custom provider again and recurse without end. They should instead extend the default description they wrap.

Right now ProjectTypeDescriptor, StageTypeDescriptor and MaterialTypeDescriptor pass TypeDescriptor.GetProvider(instance).GetTypeDescriptor(instance) to the CustomTypeDescriptor base. If a provider registered for these types builds these descriptors, that lookup probably returns the same provider, which builds another descriptor, and so on until the stack overflows. Even without that loop, the descriptor ignores whatever parent the provider means it to wrap. The clean fix is to take the parent ICustomTypeDescriptor as a constructor argument and hand it to base. I keep the instance parameter so the signature stays the same across all descriptors. NodeResultsDescriptor gets the same change, and it still casts the instance.

Every place that constructs these descriptors needs updating. That is probably a TypeDescriptionProvider's GetTypeDescriptor override, which should pass in its base descriptor. I still need to check all the call sites. A test should attach the provider and then read the properties of each type. It should confirm that the call returns and that the default properties are still present.